The arena page's rule button has no test coverage. Today the PvP flow test checks the record popup, but nothing verifies that tapping the rule button opens the rules popup and that its close button dismisses it. Extend the test so a regression there fails the suite.

The PvP test already walks the arena page. It asserts that one record shows in `pvp.RecordList` and that "PlayerRecordItem" appears in the rendered output. It then closes `PvpRecordPopup` and sets `LeftPvpRushTime` to zero before clicking challenge. The rule button on `arenaPage` is never touched, so a broken binding or a wrong window name for the rules popup would go unnoticed. Right after the record popup closes and before the challenge step is a natural place to exercise it, because the arena page is back on top there and the later state setup is unaffected.

I'll drive it the same way the rest of the test does, with `Player.Program.Command("click ...")`. I'll check state through `MMUIManager.IsWindowOpen("pvprulePopup")` rather than searching the `Show()` text, because an open/closed check is more exact. The test should pin down both halves. The window must be open after clicking `arenaPage/btn_rule` and closed after clicking `pvprulePopup/btn_close`. Closing it also keeps the later challenge clicks from landing on a leftover popup.